The connect-wait loop names the DNS probe's failure reason `not`, which reads like a keyword or a negation and hides what it holds. Matching cleanups elsewhere rename `text3` and `physical`. The variable should get a descriptive name so the readiness code is easier to follow, with behaviour unchanged.

In the loop that waits for the TorneLixNativeBeta service, I see that once the service is running, the code calls ProbeDns with a null first argument and profile.DnsAddress. That call returns a bool and fills an out string. The out string is then passed to state.Probe together with HasHandshake(). The string is declared as `not`, which says nothing about what it carries. It is the reason text from the DNS probe, so I am renaming it dnsReason. That name matches gatewayDns beside it and tells the reader it is the explanation state.Probe gets when DNS fails.

This is a rename of a local variable and nothing else. The two calls keep their order and arguments, and the service polling, the Terminal and Ready checks, and the cancellation under the gate lock stay as they are. The variable is scoped to that block, so no other references need changing. No new test is needed. Existing coverage of the connect path, if there is any, should still pass as it does now.